The update launch and similar server calls now have to block the screen while they run. The parameter that does this is now called `lockScreen` instead of `showProgressBar`. `ExtensionMethod` has moved out of the Services namespace into `Evtetro.WMS.Desktop`. Callers that still use the old parameter name or the old namespace alias no longer compile and need updating.

In this file, the `ExtensionMethod` alias points at `Evtetro.WMS.Desktop.Services.ExtensionMethod`. The update launch calls `DesktopClient.GetJsonResponseAsync($"Update/{webURL}", "Launching update process", showProgressBar: true)`. Both now break: the type lives in the `Evtetro.WMS.Desktop` namespace, and the named argument is `lockScreen`. Another form makes the same two edits, and the new tests already refer to `ExtensionMethod.TransactionCode` through the new namespace.

I'll repoint the alias rather than qualify every use, because the rest of the file can then stay as it is. For the call I'll rename the named argument and keep its value `true`. That way the update request still blocks the UI during what may be a long request. I'm not switching to a positional argument, since the parameter's position needs a look. The `coResult is null` handling stays as it is. Any other file still using `showProgressBar:` or the old alias needs the same fix, so it's worth searching for both. A build is the main check here.